The eeprom settings model is moving to numeric (float) storage for its mode fields: the DGNSS mode is already written as a float, and the robot-mode value is probably going the same way. The VBox 3i CAN output setup still compares the stored robot mode directly against the Nav enum value. That comparison has to keep working with the new storage. Nav mode must still get the 48-bit latitude/longitude channel layouts and the Nav default frames for 0x308 and 0x309. Every other mode must still get the 32-bit layouts and the Elririx defaults. Otherwise existing configurations will produce the wrong CAN output.

The CAN output code checks `_model.eeprom.RobotConfig.Mode == RobotMode.Nav` four times. Two checks pick the channel layout for 0x308 and 0x309: 48 bits plus two 8-bit fields, or 48 + 16, in Nav mode, and 32 + 16 + 8 + 8, or 32 + 16 + 16, otherwise. The other two pick the matching default frames: `Default0x308_fw2_5` against `Default0x308_fw2_5_ElririxMode`, and `Default0x309` against `Default0x309_ElririxMode`. The comment there says the layout test and the default test must change together, or the defaults stop matching the channels. The eeprom fields are changing to float storage, which the DGNSS code now shows by reading and writing `DgnssMode` through float casts. So a plain comparison between the stored mode and an enum member no longer expresses what is meant, and it probably does not compile once `Mode` changes type.

I'll cast both sides to float in all four places. The stored value and `RobotMode.Nav` are then compared as the same numeric type, whatever `Mode` ends up being. This also follows the cast-through-float style already used for `DgnssMode`. A neater option would be to convert the mode once into a local `RobotMode` and reuse it. I'm keeping four parallel expressions so each one still reads as the same test the comment describes, and all four have to change at once. Float equality is a concern only in theory, because enum values are small integers and float represents them exactly. If some other path ever writes a non-integral value into the field, that would fall through to the non-Nav branch. It is still worth a look where `Mode` gets assigned.

A test should build the channel list and additional messages once with the robot mode set to Nav and once with a non-Nav mode. It should assert the 48-bit against 32-bit channel names and lengths for 0x308 and 0x309, and that the chosen defaults match each layout.